The WorkPlan and WorkPlanManage query endpoints, along with WorkReport and WorkSummary, take the caller's user id. With no filters, a call made as a user who should have nothing to see (id 99) must return a record count of 0, not anyone else's items. The tests do not pin this down today, so a scoping regression could leak other staff's plans.

The tests for the WorkPlan and WorkPlanManage `QueryData` actions already cover filtered queries. They check that "张三查询计划" appears with matching filters, that a date range ending 2000-01-01 yields "0", and that the manage list shows "已处理" for user "2". None of them checks what happens when the caller is a user with no plans at all and no filters are set. That gap matters because an unscoped query would still pass every existing assertion.

I'll add one assertion to each test. It calls `QueryData` as "99" with `Fields(NoFilter)` and expects `recordCounts` to be "0". The empty filter is the point: the user id then has to be what restricts the result, since no date, title or writer narrows it. I'm probably picking 99 because no seeded user has that id, but I should confirm that against the fixtures. The WorkReport and WorkSummary tests get the same check, using their own blank-field strings. If the query code for any of these endpoints ignores the caller, the new assertion fails. In that case the query itself needs fixing, not just the test.